The digital ordering menu screens do not report themselves to the core the way other screens do. Only a menu-specific hook runs, and only from the menu fragment's view setup, so the backend never learns when the menu root or a category is shown. Each time either becomes visible, it should report itself to the backend with the right screen type, the root and categories told apart.

Today the menu fragment calls DigitalOrderingModule.Instance.Controller.OnMenuScreenOpenned() while it builds its elements, just before it reads order.GetMenu(). That ties the notification to view construction, not to visibility, and it skips the backend. Other screens (the main screen, the authorization screen, the loyalty card screen) are moving to report through BackendModule.Instance.Controller.OnShownScreen with an ApplicationScreenType, and the core's screen-driven behaviour probably depends on that. The menu should take part in the same flow.

I'll drop the old call and override OnResume. Resuming covers coming back from a category or from the cart, which a view-building hook may not. The type depends on the CategoryIdKey argument: empty or null means ApplicationScreenType.Menu, otherwise MenuCategory. As on the other screens, the call goes through Task.Run so the UI thread doesn't wait on the core. That needs System.Threading.Tasks and SyveTor.Backend. Whatever OnMenuScreenOpenned did still needs a look, to confirm the backend now covers it when it sees the Menu types. A test should open the menu and a category and check that each is reported with its own type, including on return from a child screen.